The offline-content update flow in the Books app misbehaves in three ways. After installing an update, the verification looks in the wrong folder, so it always fails and falls back to the bundled assets. When a download or its processing fails, the caller is never told. When moving files partway fails, the list file is still installed, so offline content and its index disagree. Updates should be verified against what was actually installed, failures should be reported, and a half-done install should be retried later.

Today, after CopyFilesFromUpdate moves files out of "update", IsMD5Valid is run against "update". Any listed file that was moved is no longer there, so the check fails. That triggers a second copy and an "offline" check, which falls back to bundled assets. The fix is to check "offline" against updatedFiles, the list just installed. A real failure still runs the retry path, which copies whatever is left in "update" and checks again. Inside CopyFilesFromUpdate, a move that fails all its retries currently does a break. The loop exits, and the code after it still moves the list file into "offline", so the installed index describes files that never arrived. Returning instead of breaking leaves the remaining files and the list in "update", so a later check picks them up again.

On the download side, both the catch block and the error lambda currently do nothing for the caller. That includes a null md5ClientIndex after exhausted FileAccessRetry attempts, which ends up in the catch. In both places I'll call downloadedCallback(false) so the UI learns no refresh happened. I should confirm that callers tolerate a false result, and that the success path does not also call the callback after a catch. Tests should cover three things. A clean install passes the first MD5 check. A move failure leaves the list file in "update". A download error or a null index reports false exactly once.